In the accounts list, after I pick an account that is not in the first row, open its card with "update" and save it, the row still looks selected. But choosing "delete" next acts on the first account in the list, not the one I picked. The user is then asked to delete, and can lose, the wrong account and its operations. After saving a card, the row I picked should stay the one that later actions use.

After the card is saved, the list rebinds `dgv_details` to the new `dt`. When `tem_chck` (probably the row index kept from before the refresh) is still below `RowCount`, the code only sets `Rows[tem_chck].Selected = true`. Rebinding resets the grid's current cell, most likely to the first row. The menu handlers such as `men_delete_Click` probably read the current row, not the highlighted one. So the highlight and the row that actions use drift apart. The fix is to move `CurrentCell` to `Rows[tem_chck]` before marking it selected. I keep the column of the current cell, so only the row changes. Adding another `Selected` flag would not help, because actions do not follow it. One thing to check is that `CurrentCell` is non-null at that point after the rebind. It probably is whenever rows exist, and the branch only runs when `tem_chck` is below `RowCount`.

The delete test should pin this down. It searches, moves `CurrentCell` to the second row ("تاجر ب"), opens the card through `men_update_Click` and saves it. It then deletes and expects the plain prompt "هل تريد حذف الحساب", because that trader has no operations, and only "تاجر أ" should remain. The existing checks then follow on the first trader. The prompt should report 3 operations, refusing keeps the trader, and confirming removes its bills and leaves no names.